The RosterItemManager is held in fields and constructor parameters named `dash` / `_dash` throughout the core library: ChatMessageReceiver, Chat, TeamsRoster, SettingsController and Session. The name no longer says what the object is, which makes code that reads the current account or roster items harder to follow and to search. These references should be named after the type they hold. Public types and members must keep their names, including the existing `RosterItemManager` property on Session. Behaviour must not change in any way.

In ChatMessageReceiver the RosterItemManager comes in through the constructor as `dash`. It is stored in `_dash` and also passed to the new MentionsDecoder. After that `_dash` is used in several places. ParseMessage and ReceiveHistory use it to bail out when there is no CurrentAccount. ToChatId uses it to strip the self id from a room id. DecodeMessage uses it to read the account and to fall back to `GetItemById(fromId) as Dialog` for a sender name. Nothing is wrong with the logic. The trouble is the name: "dash" says nothing about a roster item manager, and Session already exposes the same object through a property called RosterItemManager, so one object goes by two names.

I'll rename the field to `_rosterItemManager` and the constructor parameter to `rosterItemManager`, matching the type and the Session property. I thought about a shorter name such as `_roster`. The project already has DialogsRoster, ForumsRoster and TeamsRoster, though, so "roster" alone would be ambiguous. The full type name is longer but can't be confused with those. A rename is also all this needs: adding an interface or slimming down the dependency would be a separate change, and it would mix behaviour risk into what should be a purely mechanical edit.

The other holders have to change with it, or the codebase ends up half-renamed. Chat stores `_dash` and uses it for RawId, for the RosterItems and Teams subscriptions, for the pinned state and in SendOTR. TeamsRoster uses it in ToggleTeamCollapsed. SettingsController uses it for its Account subscription and its noise-level setters; one comment there names `_dash.CurrentAccount` and needs updating too. Session creates the object and passes it along. It also reads it in SelfAccountId and in the check that calls SetLoginDone early when there is a cached account. The public `RosterItemManager` property on Session stays as it is and simply returns the renamed field. All of these constructors are internal, and callers pass arguments by position, so changing parameter names breaks no callers. I should still grep for `dash` elsewhere in the project, in tests or platform code, in case someone passes it as a named argument or keeps a local of that name.

For edge cases: the null checks on CurrentAccount in ParseMessage, ReceiveHistory, DecodeMessage and SelfAccountId must come through untouched, and only the identifier should change. ToChatId still dereferences CurrentAccount without a null check. Its callers guard it except inside DecodeMessage, where the ternary on `account` guards it. I'm not changing that ordering. I also need to make sure no local variable or lambda parameter ends up shadowed by the new name.

This needs no new tests, because behaviour is the same. The existing suite should pass as it is, and the build is the real check, since any missed `_dash` becomes a compile error. If tests exist for message decoding, they would confirm that FromName still falls back to the dialog name when From is absent, and that messages are dropped when there is no current account.